The combat-number test in the world UI tests works from a hand-made scene. It places a bare "monster" GameObject, calls GUIHudObject.CreateGUIHudObject directly and checks the label it puts in the hud container. It never shows that a damage number appears when the server reports that the host hit something. We want combat numbers covered from the start of the game instead. When the server sends the result of the host's hit on a monster, the number should rise over that monster and then expire. It belongs with the media tests, and the world UI tests should keep only the head panels.

The world UI tests now hold a combat-number case built on a fake actor. It is a GameObject named "monster" at z 50. It creates an EHT_CRIT hud object, sets "1234", and asserts the label's text. It also asserts the exact position and scale: a 0.15 scale at 50 ahead. It then runs frames until the object finishes and checks that the next crit, attack, cure and effect object comes back from the pool. All of that exercises GUIHudObject alone. Nothing in it proves that the game's own flow produces a number when the server reports the host's hit, so it can pass while the real path is broken.

The media side now runs on the HostWorld fixture, which boots the game from the start. ImageEffectTests is being moved onto it, with a test where a wolf NPC enters near the host. That test sends command 104, an ObjHurtResult with damage 1234, through the fake server. It waits up to 100 ticks for a "-1234" label, then checks that the number sits over the NPC and above it. Once that exists, this fake-actor test duplicates the behaviour at a lower level and clutters a class about head panels. So I delete it here and make the class summary say combat numbers live in Media's ImageEffectTests, from the start.

I considered keeping the pool assertions, since the new test does not reuse them. But the pool is an internal detail, and the goal is behaviour seen from the boot. The teardown that clears mHostPlayer and stops UIRun stays, because the head-panel tests still need it. I should check that nothing else in this class relied on the removed test's GUIHudObject setup. The new test should pin down that the label appears and sits over the monster and above it, as its asserts check. Per its name, it should also check that the number faces the camera and expires.